Typing a value into a cell of the send grid, such as a hex data byte, does not reliably store what was typed. The key that starts the edit is handled like a key that ends it. Only keys that end the edit or move the current cell should apply it, so typed values come through intact.

In ModernDataGridView, ProcessDataGridViewKey calls ParseEdit for every key except Escape. A character key that opens the edit and begins typing therefore also triggers a parse of the open edit, probably against text that is not finished yet. I could widen the exclusion beyond Escape. An allowlist of keys that really commit or navigate is clearer, though: Enter, Tab, the arrows, PageUp/PageDown and Home/End. Every other key leaves the edit text alone. Escape still skips the parse, and the Enter handling above the new-row placeholder stays as it is.

The test helper Type never exercised this path. It set EditingControl.Text directly, so it needs to mimic real typing. It starts the edit with the value selected through BeginEdit(true), then sends the first character as a key through ProcessDataGridViewKey. It then writes the text as SelectedText over that selection and ends with the commit key. A test should type "5A" into ui_data3Column and check that CanData[3] becomes 0x5A.